The Dolby E status names used by the output delay pages no longer match the shared status enum. Enable, Disable and Copy should now be read as DolbyE, Error and NoneDolbyE. The alignment control and the status text (for example "L0007", or "Out of Range") must keep working under the new names so the pages build again and show the same information.

This view model reads DolbyEStatus in two places. One is the AlignmentEnabled condition, which is true only when a channel is selected and the status is Enable or OutOfRange. The other is the switch that builds the label. For Enable the label carries a four-digit line number, Disable and Copy show only the alias in parentheses, and OutOfRange adds the line number and "Out of Range". The enum members are being renamed across the status enums, so the sibling view models are moving too: SystemMode.Lut3D, AvailableFlag.Enable and Disable, ProcessorLines.FS1 and FS2, AudioCategory.Embedded1. Enable, Disable and Copy will stop resolving here.

I am mapping the members one to one: Enable becomes DolbyE, Disable becomes Error, Copy becomes NoneDolbyE. I am not changing the logic, the padding or the formatting. The text shown comes from GetEnumAlias, so the alias text on the renamed members probably still needs a look. A test should pin down three things: alignment is enabled only for DolbyE or OutOfRange with a channel selected, DolbyE with line 7 gives "L0007", and Error and NoneDolbyE give the bare alias form.